The class that expands a code into "this code and everything under it" has the same breadth-first walk written twice. The account version (LoadTreeDate) has its own copy. The cost-center version repeats the SQL of the group version instead of reusing it. Separately, three cashier dialogs each open their own connection to read the supervisor password from SettingSystem.PassWordUser and compare it. I want each piece of logic in one place, with unchanged results. Group and cost-center lists stay plain numbers, account lists stay quoted, and a blank stored password still never matches.

Today LoadTreeGroup and LoadTreeCostCenter both call the private LoadTree, and the cost-center one simply restates the MainData query with a kind of 5. LoadTree seeds its queue with Val of the ID, always binds @T and @ID, and normalises every child through Val, so the result is a comma list of numbers. LoadTreeDate does the same breadth-first walk over TreeAccount by MainAccountNo. It does it in its own copy, which works on quoted strings. It wraps each AccID in single quotes with apostrophes doubled, dedupes on the quoted form, and then strips the quotes back off to bind the parameter. That is two loops to maintain, and a fix to one would silently miss the other.

I want one walker that handles both shapes. The natural discriminator is the kind T. Group walks always have one, and the account walk has none. So LoadTree takes the starting code as a plain string plus T. When T is Nothing, it binds only @ID, enqueues child values as they come, and quotes each entry at the end. Otherwise it binds @T and Val-normalises children as before. The Val applied to the starting ID moves out into LoadTreeGroup, so the numeric entry point behaves as it does now. LoadTreeCostCenter then just calls LoadTreeGroup with 5 rather than repeating the SQL. I prefer this to adding a separate boolean "quoted" flag, because the presence of a kind already tells the two cases apart and every current caller fits it.

Equivalence needs checking. The old account loop deduped on the quoted text. Quoting with doubled apostrophes is one-to-one, so deduping on the raw code gives the same set. Visit order is still first-in first-out, so the output order matches, and the value bound to @ID is the raw AccNo in both versions. Exceptions are still swallowed, and whatever was collected so far is still returned. LoadTreeDate's AllText and Path parameters were unused before and stay unused. One thing to look at is whether any caller of LoadTreeGroup could pass Nothing as T. That call would now take the account branch, omit @T, and most likely fail the query. The catch would hide that, and the result would be the quoted start code alone.

For the password, I add SupervisorPassword on the class, built on the existing Cell helper. It reads PassWordUser from SettingSystem and returns true only when the stored value is non-empty and equal to the entered text. The three dialogs need updating. FrmConfimPasswordPIN and FrmDeleteItemCashier become a single call to it. FrmDiscountCashier's inverted test becomes "Not SupervisorPassword". Each form then drops its System.Data.SqlClient import. I still need to confirm how Cell behaves on a query error. The old code caught everything and left the password empty, so a failure meant "no match". Cell should give the same outcome, or the dialogs would start surfacing errors.

I keep the non-short-circuit And from the original comparison. Both operands are plain booleans with no side effects, so it makes no difference here, and it keeps the check identical to what the forms did.

A test should pin down the following. LoadTreeDate on a nested account tree returns every descendant once, quoted, with an apostrophe in an AccID doubled. LoadTreeGroup with a leading-zero ID like "05" starts from 5, and its children come out as plain numbers. LoadTreeCostCenter equals LoadTreeGroup with kind 5. SupervisorPassword is false when no password is stored, even for empty input, false on a mismatch, and true on an exact match.